Two small annoyances in the viewer. First, saving an embedded attachment opens the save dialog with a suggested name built from the open document plus "-comments", which has nothing to do with the attachment. It should suggest the attachment's own name. Second, clicking an outline entry in the sidebar can fail while jumping to the page, and nothing tells the user. An outline click that fails should show the same failure message other actions show, so navigation errors are visible and don't slip past.

Right now `PickSaveAsync` takes only an extension. It always sets `SuggestedFileName` from `ActivePath`: it takes the file name without its extension and appends "-comments". That fits the comment export it was written for. The attachment save path reuses it, so the suggested name for an attachment is the document name plus "-comments". Meanwhile `attachment.Name` is already at hand, because we read its extension to pick the file type. I will add an optional `name` parameter and fall back to the current expression when it is null. Existing callers keep the same behaviour. The attachment handler passes `Path.GetFileNameWithoutExtension(attachment.Name)`. I leave off the extension because the picker's file type choice supplies it. One edge case: a name with no extension still goes through the ".bin" fallback for the type, and the stem becomes the whole name. I am not adding a separate picker method, since the only difference is the suggested name.

The outline button handler is an `async` lambda. If `GoToAsync` throws there, nothing catches it. Other handlers in this class appear to route failures through `ShowFailureAsync`, so I will wrap the body in a try/catch that calls it. The null check on `Active` and the `PageIndex >= 0` guard stay inside the try, unchanged.

A test should check three things. Saving an attachment named like "report.xlsx" should suggest "report" with an XLSX type choice. Comment export should still suggest "<doc>-comments". For navigation, a `GoToAsync` that throws should bring up the failure UI and not crash. The settings file also needs a NaN guard on the cache value; that is separate but ships alongside.